Every test class that needs a server player past the tutorial repeats the same five-request setup: register, log in, load the castle, save the castle with progress "Done", then save the economy. The copies drift in small ways and bury what each test actually varies. Attack, economy, target, troop and build tests should all make such players through one shared, documented way.

In the attack tests, Player registers, logs in and loads the castle through the local Post helper to get the castle id. It then adds a sleeping-quarters building to the given castle, houses the requested troops in an economy, and saves both with level 1, "Done" progress, and mana equal to gold. Crystal is never sent. The economy, target, troop and build tests each carry the same sequence with only the castle, economy, level and resource amounts differing. I want one static helper on GameTest that takes the port, gold, mana, crystal, an optional castle, an optional economy and a level. When no castle or economy is passed, it falls back to the seed texts InitialConstructionData and InitialEconomyData. It returns the uid.

The helper hides the session and castle id. In the attack tests I still need cid, so I take it from the existing Load(uid) rather than make the helper return more. I pass crystal 0 explicitly, which is probably what the old request defaulted to. The target tests also need a session for PVELevelCompleted, so they log in again after setup. I need to check that a second login is accepted there. GameTest needs the dto usings, and the troop tests lose theirs. A test should confirm that attack players still start with the given gold and troops and a usable castle id.